The recruitment test database starts without the reference data that the real system depends on. There are no evaluation parameter types, Degree (1) and Choices (2), and no recruitment terms-and-conditions row. Because of this, individual tests insert their own copies, sometimes guarded by an existence check. They then only loosely check what the API returns. The seeded test environment should already contain this standard data, so that tests use it as-is and can assert the exact set of parameter types the API exposes.

Right now EvaluationParameterKeepsItsChoices checks whether a ParameterType with code 2 exists and inserts "Choices" if it doesn't. Afterwards it only asserts that GetParameterTypes contains code 2. This conditional setup hides the fact that the shared seed has no parameter types. The loose Contains also accepts any extra or missing types, so a regression in the lookup could slip through. The terms test has the same problem: it inserts its own TermAndCondition and then checks that the API returns that row.

I want the seed to own this reference data. It should add both parameter types, 1 "Degree" and 2 "Choices" with their Arabic names, plus one recruitment TermAndCondition with empty texts. Once that is in place, the guarded insert in this test is dead weight and I can drop it. Inserting locally inside each test would keep the data scattered and order-dependent, so I'd rather not do that.

With the seed fixed, the assertion can be strict. The codes returned by GetParameterTypes should equal exactly 1 and 2 once sorted. That pins both the seed contents and the endpoint returning every type, and I sort first so that row order doesn't matter. No other test should add parameter types, or this exact check becomes fragile; I should grep for other inserts of ParameterType. The terms test also needs reworking: it should read the seeded row through the API, assert a positive id, and verify the update round-trips the English and Arabic texts and sets ModifiedBy to 1.